When a user deselects lab test fields in the combo box, only one row leaves the form per selection change. Clearing the choice entirely leaves most stale rows on screen. Every row whose field is no longer selected should disappear at once, so the form matches the selection.

The handler compares myStackLayout.Children with ob. Rows are matched to the selection by the id in column 3. When there are more children than selected items, it loops over a copy of the children. The first child whose id has no match in ob (field1 is null) is removed, and the handler then returns. So each event drops at most one row. A null selection empties ob, which should clear the form, yet it takes away only a single row. Because the loop already runs over a copy, removing from Children mid-loop is fine. Simply dropping the early return lets the loop remove every unmatched row, and no new bookkeeping is needed. The comment above the loop has to be reworded to say all unmatched rows go.

The test should select two fields, then set SelectedItem to null and assert that myStackLayout has no children. It should then select the fields again and check that entering values and saving still works with the rebuilt rows.